The generated SkyrimSE implementation classes, such as the follow exec-state registrar and its siblings, no longer compile against the current framework. They import NetScriptFramework.SkyrimSE.Core and declare TypeInfos with the element type NetScriptFramework.Main.GameInfo.GameTypeInstanceInfo, and probably neither resolves anymore. These files need to build again with no change to which type info each class reports.

Today each generated class opens with a using for NetScriptFramework.SkyrimSE.Core. Its TypeInfos override is declared as IReadOnlyList<NetScriptFramework.Main.GameInfo.GameTypeInstanceInfo> and returns NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(932). I believe GameTypeInstanceInfo is now reached as NetScriptFramework.GameInfo.GameTypeInstanceInfo. The value is still fetched through the Main.GameInfo accessor, so only the declared type name moves and the call stays as it is. The Core namespace probably doesn't resolve anymore, so I point that using at NetScriptFramework.SkyrimSE instead. That repeats an existing using, which C# accepts with at most a warning. I could delete the line, but keeping it mirrors the generator output and keeps the edit identical across every sibling file.

The index 932 and the registrar comment beside it must stay untouched. The doc comment says they have to remain paired. The same two edits are needed across all the generated implementation files, including the Flee, FlightGrab, Guard, ForceGreet and Follow variants. Ideally a test builds the assembly and checks that TypeInfos for this class still returns the entries for index 932.